On the detailed timesheet summary, choosing a pay period again keeps the old filters, so records stay hidden. Reopening the summary from the edit page fails when the returned crew or lead IDs include someone with no records. Both cases should show correct, fresh results.

When the pay period selection changes, the handler has a branch that makes a new TimesheetDetailParameters and sets countPages back to 1. It does not clear the filter state the page keeps outside Parameters, so the old crew, lead and date filters carry over. I will clear that filter state in the same branch. Resetting only Parameters is not enough. Whether that branch runs on every period change depends on its condition, which I still need to check.

When the filter lists are rebuilt from Parameters, each crew and lead ID is looked up in TimesheetSummary.CrewMemberList or LeadList with FirstOrDefault. An ID with no records gives a default pair whose Key is null. Adding that pair to filteredCrew or filteredLeads probably throws. I will skip those entries. I prefer this to removing such IDs from Parameters, because the IDs the edit page hands back should stay as they are. Tests should cover two cases. One reopens the summary with a query string naming "gone-user" and checks that the page renders Emma's single Brushing record. The other selects the period again and checks that all three records show.